The CBB (QR code) generator keeps its error message across calls. If one call fails, for example with "No se admiten valores nulos" because a parameter is empty, and a later call on the same instance succeeds, MsgError still holds the old message. Callers that check MsgError after each call then treat a good result as a failure. Each call should report only its own outcome, so MsgError is empty after a success. The generated images should also be released once they are saved to disk or converted to bytes, so repeated generation does not hold GDI resources.

In this class, _MsgError is assigned only when something fails, such as a null check or a caught exception. None of GenerarCBB (both the Image-returning and the file-writing overloads), GenerarCBBBytes or GenerarCBBAccess clears it when it starts. So an instance that failed once keeps reporting that error until another failure replaces it. ClsTimbrado has the same problem and gets the same treatment, with _MsgError cleared at the top of each public call. The fix is to reset _MsgError to an empty string at the entry of each public method. I considered clearing it only on the success path at the end, but that is easy to miss when a method has several return points. Resetting at entry keeps the rule simple: whatever is in MsgError afterwards came from this call.

While I am in these methods, I also want to dispose the intermediate images. The file-writing overloads call Save on imgRegreso and then drop it without disposing it. I will call Dispose after Save. If Save throws, the image still leaks, so a using block or a finally would be tighter, but disposing after a successful save covers the normal path. GenerarCBBBytes converts the image to a byte array and returns it directly. I will keep the array, dispose the image, and then return the array. The overload that returns an Image must not dispose it, because the caller owns that image.

The test should use a single instance. It calls GenerarCBB with an empty RFC and checks that the result is null and the message is "No se admiten valores nulos". Then it calls again with valid values and checks that the result is non-null and MsgError equals "". The timbrado test follows the same pattern.